When printing the summary fails, for example because no printer is available, the error is reported but a pending scheduled start of the checks is probably lost as well. A failed print should only report the error and leave queued queries to run as planned.

As I read it, menuFilePrintSummary_Click probably holds back or clears the pending timer actions while the print dialog and the print job run. It then restores them only on the success path. When the print throws, the catch shows "An error has occurred while trying to print" and exits early, so a queued TMRACT_CHKMMS_START drops out of m_TimerActions. I still need to check exactly where the flags are touched. I would put the restore in a finally, or save and reapply the flags around the whole operation, rather than adding a restore to each exit. That way a cancelled dialog and a failed print both keep the schedule.

The test should start the form on the second tab, queue TMRACT_CHKMMS_START with AddTimerActions, and confirm OK in the Print dialog. With no printer, the print then fails. It should assert that the error box appeared and that the TMRACT_CHKMMS_START bit is still set afterwards.